Several spots in the Battle class use local variable names that say nothing about what they hold. The outgoing protocol messages built for ping, debug and server-time requests are all called `instance`. In the skill food-spray code, the computed target position is called `unit` and the FoodPositionUnit passed on is called `unit1`. Readers have to trace each value back to learn what it is. I want these locals renamed so their names describe their contents. Behaviour, message contents and wire output must stay exactly as they are. This is a readability cleanup only.

Today the ping send path, SendDebugMsg and ServerTimeReqImp each build a protobuf message (MSG.CS_Ping, MSG.CS_Debug, MSG.CS_Time_Req) into a local named `instance`. Each then serializes it with Serializer.Serialize into a MemoryStream and hands the buffer to m_NetManager.SendBuffer with ids 100, 115 and 102. In the food-spray loop, the result of GetSkillSprayFoodPosition goes into `unit`. A FoodPositionUnit called `unit1` is then filled with the base start point and unit's x/y as the target, and passed to NewFoodSpray. The generic names are the whole problem. `unit` versus `unit1` is especially confusing, because only one of them is actually a FoodPositionUnit, and the other is just a target coordinate.

I'll rename the three message locals to `msg`. In the spray loop I'll name the computed target `toPos` and the FoodPositionUnit `foodPosition`, since that matches the toPosX/toPosY fields they feed. I'm only touching the declaration and its uses in each block. I'm not restructuring the serialize-and-send sequence into a shared helper, even though the three senders repeat the same pattern. That would change more than a rename should, and it would mix with the differing SendBuffer flags.

One edge case is shadowing. In SendDebugMsg the object initializer sets a member also called `msg` (the CS_Debug field) while the new local is also `msg`. Inside an object initializer the left-hand `msg` binds to the member, so `msg = string.Empty` still assigns the field. The local isn't definitely assigned until the initializer completes, so there is no ambiguity. The spray loop already uses a `msg` that is a different object, the one holding startFoodId and skinId. My new names there are `toPos` and `foodPosition`, so I must make sure neither collides with another local in that method's scope. Probably none does, but I'll check before building. The ping block sits inside a branch that later declares an `onTimeout` delegate. A lambda capturing `msg` would be fine either way, but I'll confirm nothing else in that enclosing scope is already named `msg`.

Nothing else needs to change. These are method-local names, the Lua-exposure attributes on the methods are untouched, and no other file references locals.

For verification, the build compiling cleanly is the main signal, since name conflicts would surface there. A test should capture the serialized bytes for each of the three messages and check they are identical before and after. It should also check that NewFoodSpray still receives start coordinates equal to basePosx/basePosy and targets equal to the computed spray position for a seeded m_RoomData.random.